The menu tests for the roulette win and the daily bonus skip the real player path. The roulette test ends the win by invoking OnAnimEnd directly, and the daily test calls GetBonusClick on the screen instead of pressing the Day1 button. So they would pass even if the win animation never finished the show or the bonus button were not wired. The tests should drive both through what a player actually sees: frames passing and taps on buttons. They should also check that a second tap on the disabled bonus button gives nothing.

Today the roulette test runs 300 frames, checks that the Darkground and Card3 clone are up, then sends OnAnimEnd to the card by reflection. The daily test calls GetBonusClick on dailyScreen by method name. Neither goes through the scene's own wiring. The cards carry no Animation, and the BottomBg button has no listener, so nothing in the scene would end the win show or grant the bonus. In the scene builder I give each card an Animation whose clip fires OnAnimEnd at time 1, about one second in. I hook BottomBg's onClick to GetBonusClick. In GameHost, a two-word "click OBJ" becomes a press: it finds the Button and invokes onClick only if the Button is enabled and the object is active in the hierarchy. Otherwise it behaves as before.

For the tests, 150 frames should probably be enough for the spin to stop and the win to show. That leaves room for the check that the Darkground is still active before the animation event fires. Then 60 more frames should carry the clip past its event, and the test expects the Darkground off and the clone gone. That timing depends on the frame rate the host advances at, which I still need to confirm. For the daily bonus I press Day1/BottomBg and keep the money, DailyDay and countdown checks. Then I press again while the button is disabled and pin down that money stays 500 and the label still reads "Day 2". That second press is the edge case the old direct method call could never exercise.